When a spiral bevel set is exported with the CALLEMEX flank export (BevelManufacturing … flanks), the two wheel flank files come out swapped. "Wheel Concave.txt" holds the convex flank's points and "Wheel Convex.txt" the concave's. Anyone feeding these files to a CMM or a contact analysis compares the wrong flank against the nominal. The named file should hold the named flank. Developed onto its cone, the concave file's mid row should lie on an arc a few millimetres larger than the cutter radius R_c (the outside blade), and the convex file's on one a few millimetres smaller (the inside blade). This is issue 60.

The wheel flank table property picks its grid with `WheelFlankIsConcave ? UAMT.VPMT.LG() : UAMT.VPMT.VG()` and titles it "Wheel <flank> Flank Data From Manufacturing". The title follows the requested flank, but the grid does not. The two grid methods are mapped the wrong way round here: LG is the convex-side grid and VG the concave. So the fix is to swap the two branches of that conditional. The alternative would be to flip `WheelFlankIsConcave` or the title. That would rename files whose contents are already correct in every other respect, and it would break whatever else reads that flag. The pinion files are probably fine, but I should check that their selection does not have the same inversion.

The existing test in the CALLEMEX tests only checks the list of file names and that each file's points lie between the inner cone distance and the heel. It measures apex distance, so it is blind to which flank a file holds, and that is why the swap went unnoticed. I want an assertion that separates concave from convex physically.

A wheel tooth's mid row, developed onto its cone, traces an arc about the cutter centre. On the concave flank that arc has the outside blade's radius, and on the convex flank the inside blade's. For this design those are roughly 80.2 mm and 72.8 mm, with R_c at 76.2 mm. For the wheel files I take the middle row of the 7 × 9 grid (rows 27 through 35). For each point I compute its cone distance a. The development angle is the atan2 of the transverse coordinates, scaled by the sine of the cone angle, which is sqrt(1 − x²/a²). That gives (a cos φ, a sin φ) in the developed plane. I then fit a circumcircle through the first, middle and last points, using the side-product formula over four times the triangle area.

The tolerance band matters. I read R_c from the printed design ("Cutter Radius [R<sub>c</sub>]", converted to mm) rather than hard-coding it. I then assert that radius minus cutter falls in 2 to 6 mm for the concave file, with the sign reversed for convex. That band brackets the roughly 4 mm blade offset without pretending the three-point fit is exact, and it fails clearly if the files are swapped, since the sign flips.

The printed set is now reused for both the outer cone distance and the cutter radius, so the design is run once. I limit the check to wheel files because the issue is about them. The existing apex assertions stay as they are for all four files.